On Android, the app never sends the photos it takes to cloud storage. Photos waiting in the device's upload folder should go up automatically while a session is logged in, and uploading should stop at logout. Without this, field photos for jobs and violations never reach the server.

The Android app's registration step registers one OutboxBackgroundModel in the TinyIoC container, and the session's Login starts it. The shared Dropbox background model is built the same way. Its constructor takes no arguments. It subscribes to SessionEventMessage so that Login starts the uploader and logout stops it, and it works on the folder named by ILocalFileSystem.UploadFolderName. Neither that model nor any ILocalFileSystem is registered on Android yet, so nothing ever receives the login event or resolves the folder. I will register an Android implementation of ILocalFileSystem as that interface, and one DropboxBackgroundModel, next to the outbox model, so there is one instance each.

I register the file system before the model. The model probably resolves ILocalFileSystem when the uploader starts, so it has to be in the container by then. I register it under the interface, not the concrete type, so the shared code can resolve it. Registering the model as a single instance matters. The model keeps one static uploader per app, and a second registered instance would get its own subscriptions. The AndroidLocalFileSystem class still needs writing. Its UploadFolderName has to end with a separator, as the interface requires. A test should check that both types resolve from the container after registration. It should also check that a Login message starts exactly one uploader.